The table border features no longer compile. When a style-driven border is turned on, the code reads the border line from the cell's style, using GetBorderBottomLineFromStyle and GetBorderRightLineFromStyle, and assigns it straight into a TableStyle.LineStyle local. These getters do not seem to hand back a LineStyle any more. The assignments need to build again, so that switching bottom and right borders on and off keeps working the same way, with the style's line or with None.

In the bottom-border path, the code works out a TableRegion. It then sets bottomLine to the top-left cell's GetBorderBottomLineFromStyle() when state is true, and to LineStyle.None when it is false. The right-border path does the same with leftCell.GetBorderRightLineFromStyle() inside the setting.IsDefined branch. Both conditional expressions now fail to compile. The two arms no longer share the LineStyle type, so the style getters probably return an integer or some other enum that can be converted to LineStyle.

The smallest fix that keeps the meaning is an explicit cast to Fenneza.Xpress.TableSubsystem.TableStyle.LineStyle on the getter arm of each ternary. I could change the getters' return types instead, but other callers may depend on them, and several other files in the same change are being adjusted for type mismatches too. Keeping the edit at the call site limits the blast radius.

A cast only holds up if the numeric values of the returned type line up with LineStyle's members. That mapping still needs a look. An unmatched value would quietly turn into an undefined enum value instead of raising an error. The color lines, which go through Color.FromString, keep their current form, and the ExternalEvent/isVirtual handling stays as it is. A test should toggle bottom and right borders on a styled table and check two things. With state on, the line style equals the style's defined line. With state off, it is None.